The deposit conversion edit form (frmEditOtherDocDepositConv) needs a regression test. Its multi-row grid should save the deposit number and deposit date the user types for a record, so that reopening the same record shows them. Pressing Escape while a cell is being edited should drop the pending edit, through the form's own cancel handling, without disturbing values already committed. Without a test covering this round trip, a change to the grid wrapper or the save path could silently lose or corrupt user-entered deposit data.

The existing tests in MultiRowTests exercise the grid wrapper directly, for example by asserting that looking up a missing cell name such as "ExpDate" throws ArgumentException. None of them drive a real form end to end through editing, cancelling and saving. The deposit conversion form combines an in-place editor, a form-specific CustomCancelAction on Escape, and persistence through cmdSaveClose. That combination is what users depend on, so the test should go through the form rather than the grid alone.

I isolate storage by pointing ALDEVO_DB_DIR at a fresh temp directory named with a Guid, and I restore the old value in a Finally block. Without that, the test would write into whatever database the machine already has. I open record 5 and type "1234" into position (0, 1) through the editing control. I set txtDepositDate to a Japanese-era string, "令和2年5月1日". Then I start another edit, type "99", and send a WM_KEYDOWN Escape through PreProcessMessage. That takes the real key path rather than a shortcut method, so the cancel action actually runs. I assert edit mode has ended, then save and close.

Reopening the same SelectID checks persistence. I expect two rows, probably the saved row plus a new-entry row. For the first row I expect txtID 1, deposit number 1234 stored as a number and not the discarded 99, rdoDepositType defaulting to 0, and the date parsed to 5/1/2020. The era conversion and numeric typing are the edge cases most likely to break.